A local music track reads its tags once, in its constructor, and they never change afterwards. Even so, the track keeps a lock, a flag and a stored handler list to raise "All" later, as if tags could arrive after a subscriber joins. That machinery cannot matter any more and makes the class harder to follow. The track should stay as it behaves today, with each subscriber told "All" once when it subscribes, but without this unneeded bookkeeping.

Right now the constructor calls ReadTags. At its end, ReadTags takes `_sync`, sets `_areTagsRead` and fires any stored `_propertyChanged` with "All". The custom `add` accessor stores the handler under the lock and, if tags are already read, invokes it at once. Since ReadTags runs inside the constructor, no outside code can subscribe before it finishes. That means the stored handler is always null when ReadTags fires it, `_areTagsRead` is always true by the time `add` runs, and the stored list is never invoked again. The lock, the flag and the delegate field only cover a case that cannot happen. This holds as long as nothing in the constructor subscribes to its own event before ReadTags; that probably still needs a quick check.

I'll have `add` call the incoming handler with "All" straight away and make `remove` do nothing. I'll delete `_sync`, `_propertyChanged`, `_areTagsRead` and the notification tail of ReadTags. ReadTags keeps its catch-and-log path, so an unreadable file still leaves the file name and zero duration, and its subscribers still get "All". I'll trim the doc comment that promised "All" would be raised either way, and note on the event that a handler gets "All" at once. A test should pin down two things: subscribing calls the handler exactly once with "All", for both readable and unreadable files, and unsubscribing does not throw.